Each test class in the Navigator job tests has its own private helper for walking a page's logical element tree. One yields every element including the root, another skips the root and filters by type, and a third is a one-line concat. They behave slightly differently, and each copy has to be kept in sync by hand. The login and sign-in tests should find labels, checkboxes, entries and buttons the same way every other job test does, through one shared tree-walk, without changing what any test checks.

Right now this class carries a private recursive iterator, All, which yields the element itself and then every descendant through IElementController.LogicalChildren. Each caller then narrows the result with OfType. I see the same idea done other ways nearby. UnitSearchTest and UnreachablePagesTest have a generic FindAll<T> that starts from the root's children, so the root is never a candidate. Another job test has a Descendants built from Concat and SelectMany that does include the root. Three copies with different root handling is the real problem. A fix to one never reaches the others, and a test author has to check which variant they are in.

I want one static helper for all of them, Descendants<T>, in a shared PageTree class that each test file pulls in with a using static. Making it generic folds the OfType filter into the call, so expressions like All(host.CurrentPage).OfType<Label>() become Descendants<Label>(host.CurrentPage). I prefer this to keeping All and adding an extension method, because a using static keeps every call site short and looking the same across files. I am not making the test classes share a base class either. They are already split by xUnit collections, and a base class would tie them together for no gain.

The root-inclusion difference is the edge case I need to settle. This file's All included the root, while FindAll did not. In this class the roots are host.CurrentPage, an EntryControl, or the navigation title view, and the searched types are Label, CheckBox, Button, Entry and EntryControl. A page is none of those, and an EntryControl root is not an Entry, so that call is unaffected. SignInIcon is the one to check. If the title view could itself be a Label carrying the gesture recognizer, excluding the root would break it. It is probably a layout, but I need to confirm that before deciding which way PageTree treats the root.

Beyond the call sites, the private All iterator goes away, and so does the using for System.Collections.Generic if nothing else in the file needs it. The other job tests move to the same helper: UnitSearchTest drops FindAll and its local WaitForAsync and rewrites Find on top of Descendants, and the class with the concat version drops it. Some of those files also lose their own Wait constants, so I need to check where Wait and WaitForAsync now come from. This class still uses Wait in its WaitForAsync calls, so it must still resolve after the change.

No new test is really needed. The existing login, forgot-password, remember-me and sign-in-icon tests should pass unchanged, and that pins the behaviour. The Single() calls on CheckBox, Entry-per-EntryControl and the Login button already guard against the shared walk yielding duplicates or missing an element.